A room whose only door is forced never gets placed. An example is a boss room with a single forced door. When the generator joins such a room to an existing door through that same forced door, the fit check counts the joined door's neighbour cell as occupied and rejects the placement. Generation then fails. A room joined through its forced door should count as having that door satisfied, so it can be placed.

When the generator places a room, it looks for a prefab door whose rotated facing matches `back`, works out the origin from that door's offset, and calls `Fits`. `Fits` first checks that the room's cells are free. It then walks every forced `SquareDoor_Controller` in `prefabRoom.doors` and requires that the cell one `Step` beyond the door is free as well. The door we are entering through is also in that list. Its "ahead" cell is probably the target room's own cell, which is already occupied, so if that door is forced the check always fails. A room whose single door is forced can never be placed, even though that door's room is exactly what the join provides.

My fix is to pass the joined prefab door into `Fits` as `entry` and skip it in the forced-door loop. The other forced doors keep the full check. I prefer this to special-casing the occupied cell by position, because door identity states the intent directly and stays correct under rotation. There is one edge case: a room with several forced doors still needs free space beyond every forced door except the entry. A test should build a 1×1 start with a north door whose possible room is a 2×2 boss with one forced south door. It should check that generating one room succeeds and that the start's door connects to the boss.